Several test files each carry their own private copies of small utilities: temporary files, control lookup by name, reflection on private members, and UI-thread waiting. The copies differ slightly, so behaviour drifts between files. The shared helper class should hold one version that every test file uses.

Right now this test class defines its own `TempFile(ext, text)`, which always writes the file, and its own `Find<T>`. Its `Find<T>` casts the first match of `Controls.Find(name, true)`. Other files keep their own copies. Part007Tests has a `Get`, a `Call`, a `WaitFor` that counts 20 ms steps up to 10000, and a `TempFile` that takes only text and always uses ".prn". Part006MenuTests has its own `Field<T>` and builds the designer by hand. The shared `Helpers` class, already pulled in with `using static Helpers;`, is the natural home for these. So I'm moving them there and deleting the local ones.

The shared `Find<T>` uses `Single()`, not the first match, so a duplicated control name now fails loudly instead of passing quietly. The shared `TempFile` makes text optional. Leaving it out returns a path only, and callers that pass text behave as before. With `Find<T>` available here, the listView_Msg assertion no longer needs its own `Cast<ListView>().Single()` chain. The Part007 callers must now pass ".prn" themselves. Behaviour does change: the shared `Find<T>` demands a single match, and the shared `WaitFor` waits up to 20000 ms by default.